The battle screen does not compile because its GM checks read the current character through `BaseUI.Global`, which does not resolve. It needs to build again, with GM characters still getting early surrender, the debug parameter toggle and the GM section.

The battle UI checks whether the player is a GM in three places. One gates the surrender button: GMs see it at once, others only after 10 real seconds since Show. One gates the "Param" debug toggle. The third opens the GM region. All three read `BaseUI.Global.character_.gm`. `Global` is declared as a top-level public class, so qualifying it through `BaseUI` probably names nothing, and that reference breaks the build. The other screens already use `Global.character_` directly, as in `BuddyFlowerUI`.

I'll use the plain `Global.character_.gm` in all three places. I won't add a `Global` member to `BaseUI` or a using alias just to keep the old spelling, since that would add a second path to the same static. It's still worth a quick check that nothing in scope shadows `Global`. The conditions themselves stay the same, including the realtime comparison against `startupTime`. After the fix, the file should compile. A non-GM should see surrender only once more than 10 real seconds have passed, regardless of the 3x time scale, and a GM should see it, the Param toggle and the GM section right away.